The test suites duplicate setup code. The FTP server settings are read from the environment in more than one test module, and the program-startup helper that swaps in a temporary Configuracion.agi exists twice. Consolidate each into one shared place so the tests cannot drift apart.

Right now the FTP test module in BRANOTRATests reads the host, port, user and password from the ELVAZA_FTP_* variables into private fields: Servidor, Usuario and Clave. A Principal test has its own copy of the Variable helper and repeats the same lookups with the same defaults to fill Comun.FTP, UsuarioFTP and PasswordFTP. The Faltas tests also copy the ArranqueTests logic that saves and restores Configuracion.agi and the logo. One difference is that their copy writes a CadenaConexion.

My plan is to widen Servidor, Usuario and Clave from Private to Friend, so the Principal test can use them and drop its own Variable function. Making them Friend rather than Public keeps them inside the test assembly. ArranqueTests.Arranca becomes Friend and takes an optional connection string. When that string is Nothing it writes exactly what it writes today, so its existing tests are unaffected.

Faltas then calls ArranqueTests.Arranca and parses the returned Agi text for VersionAplicacion, instead of reloading the file. That matters because the helper restores the saved files before it returns, so the file on disk is no longer the one the program wrote. Faltas still drops and creates its database around the call.

No new tests are needed. The existing FTP import test and the startup tests should still pass against the same defaults.